The collapsed-border and border-style painting code for tables still uses the old names for members that were renamed elsewhere in the layout and canvas layers. It no longer matches those types, so the project does not build until it does. It needs to use the current names for:

- the cell-owner queries that say whether a cell's span starts or ends at a grid boundary,
- the dash-pattern setter,
- the rectangle-path call,
- the path-painting call.

Rendering must stay exactly as it is today: which cell owns a shared boundary, how dashed, dotted and groove borders are drawn, and the clearing of the dash pattern afterwards.

The column pass asks whether the cell on each side of a boundary has an edge there, using `HasEndBorder` and `HasStartBorder`. A side counts as "open" when a cell is present but its span does not stop at this boundary. The row pass does the same with `HasAfterBorder` and `HasBeforeBorder`. When both sides stop at the boundary, ownership goes to the cell with the larger span, `RowSpanValue` or `ColumnSpanValue`. The test is `>=`, so the left or above cell wins ties. Otherwise the side whose edge lies on the boundary wins, or the only cell present wins.

The owner type now exposes these predicates as `EndsHere`, `StartsHere`, `EndAligned` and `StartAligned`. The old names describe the same facts, but they no longer exist. The canvas builder has also moved on:
- `SetDashPatternPattern` is now `SetDashPattern`.
- The plain `Rectangle` call in the chains is now `AddRectangle`, matching the neighbouring calls.
- The groove branch's `Paint` is expected to be `PaintPath`.

The related layout files are being moved to `BorderArea`, `PaddedArea`, `Arrange`, `EndVector` and `StartVector` at the same time. This file has to follow the same vocabulary.

I am doing a direct rename at each call site rather than adding compatibility aliases on the owner or canvas types. Aliases would keep two names alive for the same query and invite drift. The names map one to one, so the boolean expressions stay structurally identical. I map the inline pair to `EndsHere`/`StartsHere` and the block pair to `EndAligned`/`StartAligned`. I must keep that split exact: swapping start and end would silently flip which cell owns a boundary. The `BoxSpan.End`/`Start`/`After`/`Before` lookups next to each test stay as they are, and they must keep pairing with the matching predicate.

On the canvas side, the dashed border appears four times, once per `BorderSide` case, plus the reset after the switch. The reset calls `PaintPath(PageFlags.Left)` and then passes null to the dash setter, so later strokes come out solid. Every one of these must use the new setter name, or the build still fails.

A few spots need a careful look rather than a blind rename:
- In the solid-ring branch, the chain ends in `.Paint(PageFlags.Center)`. That name is unclear to me. I need to confirm it exists on the document type rather than assume it.
- The dotted-uniform path still ends with `.Paint(PageFlags.Left).SetDash(new double[1])`. I need to check it against the current canvas API before considering the file done.
- The groove's two thin strokes at one sixth and five sixths of the band must still be painted with `PageFlags.Left`.

For tests, I want the following pinned down:
- When only one side of a boundary has a cell and its span does not stop there, or neither cell's span stops there, nothing is drawn.
- Two adjacent cells that both end at a boundary give ownership to the larger span, with the left or above cell winning on equal spans.
- A cell spanning past the boundary on one side hands ownership to the other side.
- The continuation loops, which test `next.Owner` in the current direction, merge segments exactly as before.
- For painting, dashed borders on each side emit the two corner quads and then a dashed centre line, and the pattern is reset to solid afterwards.
- Double, groove and ridge borders produce the same path sequence as before.

Comparing rendered output for a table with mixed row and column spans before and after is the most direct check.